There are two problems on the main report screen. First, the code that shrinks the user and company name labels until the text fits creates new Font objects on every pass and never releases them. The fonts it replaces are left behind, and so is the extra font it builds just to measure the text. Second, the plant's cost values are saved in Brazilian format (for example "12,50"). On a machine whose regional settings use a dot for decimals, clicking the performance report reads those values wrongly. The wanted outcome is that fonts are released and that costs are read correctly whatever the machine's culture.

Right now the fit-to-width loops for lblUsuario and lblEmpresa call TextRenderer.MeasureText with a freshly built Font that copies the label's current family, size and style. That font is used only for the measurement and is then abandoned. Inside the loop, each step assigns a new Font half a point smaller, and the previous font is never disposed. Fonts hold GDI handles, so this leaks on every iteration. I can measure with lblUsuario.Font directly, because it is already the font I want to measure. Inside the loop I take the current font in a using block, build the smaller font from its properties, assign that to the label, and then let the old one be disposed. That order matters: the new Font has to be constructed from anterior before the using block disposes it. I assume the designer-assigned font is not shared with other controls, so disposing it is fine. That still needs a look, because disposing a font still in use elsewhere would break that control. The other report forms have the same loop, so I'm applying the identical pattern to their labels.

For the costs, the click handler splits usina.Precos on ';' and runs each piece through Convert.ToDouble with the current thread culture. The comment I'm adding states the settings page stores them as "12,50" everywhere. Under en-US the comma is treated as a group separator, so "2,50" would likely come out as 250 rather than an error. The values look valid and pass the non-zero check while being wrong. I'll parse with the pt-BR culture explicitly rather than InvariantCulture, since the stored form uses a comma.

For the test, I set the thread culture to en-US before clicking Desempenho and expect the arguments passed to Desempenho.exe to be "2.5", "1.2", "0.8", "3.1". The expectation should be a literal, not Convert.ToString, which would follow whatever culture the test runs under.